The param type numbers in base_params.xml do not line up with our XmlParamsTypes enum. The params editor therefore draws the wrong control for a param, and saving reads it as the wrong type. Each number in the template should map to the type it really means.

Today XmlParamsTypes numbers its members 0 to 16 in declaration order: ignored is 0, separator is 1, str is 4, and so on. The type attribute in base_params.xml uses a different scheme, the same numbers that 008's BaseParams reads. A cast from the attribute text gives a member that has nothing to do with the template. The editor draws a type by one name (str, bool, list, password…) and the save code reads it by another (textbox_s, checkbox_b_s, combobox_s…). Those two names have to resolve to the same number.

I would rather make each pair an alias on the template's number than add a second enum or a lookup table. That keeps every caller as it is. Aliases have costs. ToString on a shared value may give either name, so nothing should rely on it. A Select Case that lists both aliases becomes a duplicate case, and I need to check for that. Numbers the template might use that are not listed, such as 6 to 8, come out as bare values, so it is probably worth checking how the callers treat them. A test should pin each template number to both of its names, for example that 2 equals both bool and checkbox_b_s, and that 11 to 13 are the separators.